These notice/profile tests are flaky when run together. A test's lobby connection stays open after it ends and logs player1 into the next test's server, which kicks that test's own login. Also, the login wait returns before the user and chips are filled. Each test should start clean and wait for a fully loaded user.

Today Dispose only calls server.Stop(). The app's lobby socket survives the test. When the server stops, that socket reconnects to whatever server comes up next, which is the next test's. It logs player1 in there and that kicks the new test's own login. So before stopping the server I close the socket on the phone's thread through App.objMainUserViewModel?.CloseSocketConnection(). The null check covers a test that never built the view model. Stopping the server first would leave a window where the socket can start reconnecting, so the close has to come first.

The second race is in LogIn, which waits on IsLoggedin. That flag is set before the USERINFO line fills in the user, and the chips only arrive later on the CREDITINFO line. So the wait should be on UserId matching player.Id and PlayerChip being above zero. That only fits an account whose chips are above zero. Tests then should pass in any order.